The game's scenes never use the JalriTo UI kit: the modal and scrolling panels, the stand-alone leaderboard panel, and the loose button, fitting, quality and effect scripts. No game code calls them either. A user of the host needs a way to load a scene that exercises these pieces, so they can be driven and inspected like the real screens. That scene must stay out of the game's normal scene flow.

The host registers scenes 0 to 4 with Engine.RegisterScene. These are the menu, the day and night game scenes, achievements, and loading. Its command dispatcher handles wait, click, tap, back, tree, board, scene, quit and similar commands, and its default branch lists every command in an "unknown command" message. Nothing in the host reaches the UI kit scripts, because no game scene holds them. The separate UIKitScene.Build now builds such a scene under its own root, so the host only needs to register it and give users a way in.

I register it as scene 5, "UIKit", next to the others. I add a `kit` command that calls Engine.LoadScene(5), then runs Engine.Run with Settle and returns Describe(). That is probably the same settling pattern the start routine uses, so the result reads like the `scene` command's output. I add it as a host command rather than a link from a game scene, because the game's scenes must never load it. The default help string also has to gain the new command. A test should run `kit` and check that Describe reports the UIKit scene. It should also check that the numbering of scenes 0 to 4 stays as it is.